The pattern blending loop in PatternCreator is hard to follow. The two colours it mixes are called color1 and color2, so a reader has to trace the code to learn which is the pattern pixel and which is the base texture pixel. The index of the mirrored pixel on the other side of the face is called texTransform2, which does not say what it is. Please give these locals names that say what they hold. Blending, tinting and mirroring must give exactly the same pixels as before, because this code paints the character's texture.

Inside the nested loop over pasternRow and pasternCol, the code reads one pixel from arrPattern at paternTransform and one from arrBase at texTransform. It tints the pattern pixel by the currentColor channels and, when either alpha is above zero, sets the base pixel's r, g and b to an alpha-weighted average of the two, keeping the base alpha. Then it writes the result back according to currentPosition. For Levo it goes to texTransform. For Desno it goes to a column mirrored around newBlend.width. In the remaining case it goes to both.

The problem is only naming. color1 is the tinted pattern pixel and color2 is the base pixel that takes the blend and is written back. The numbers give no hint of this, and the comments have to carry the meaning. texTransform2 reads like a second copy of the same index when it is really the mirrored position. I'll rename them to colorPattern, colorBase and texTransformMirror. Those names match the arrays they come from (arrPattern, arrBase) and the comment about mirroring the column. The same kind of renaming is being done in other scripts, for example p becoming brIndMirror in the painting code, so the naming stays consistent across the project.

I could rework the loop while I'm here: pull the mirror index into a helper, compute it once before the position branch, or turn the per-channel blend into a function. I'm keeping strictly to renames. That leaves the arithmetic, the byte casts, the order of writes and the try/catch that logs pasternRow and pasternCol exactly as they are, so nothing about the output can move. Any restructuring can be looked at separately.

The main risk with a rename in C# is a name collision. A local cannot share a name with a local or parameter in an enclosing scope, so I need to check that the enclosing method has nothing already called colorPattern, colorBase or texTransformMirror. If a class field has one of those names, the new local would silently hide it. Declaring texTransformMirror in both the Desno branch and the final else is fine, because each block has its own scope, just as texTransform2 did. Every use of the old names has to be updated, including the reads of color1.a and color2.a in the alpha check and the totalAlpha sum.

A test should pin down that the output texture is identical byte for byte before and after the rename. I'd run the blend with a fixed base texture, a fixed pattern, a non-white currentColor and a position near the middle, once for each of the three currentPosition cases. I'd compare arrBase against a snapshot taken from the current code, including pixels where both alphas are zero so that branch is covered too.